The TemplateFields helper (and the other generated *Fields helpers, such as TemplateItemFields and TitleFields) point their field getters at field-index enums through HelperClasses.TemplateFieldIndex and similar. The field-index enums are meant to be reached from the DAL root namespace, EvraTo.DataServices.ShipSure.DAL, so the getters for Name, Rowguid and TemplateId should resolve against the enums there. As things stand, these helpers do not line up with where the index enums live. The DAL needs to build cleanly, and the getters must keep returning the same EntityField2 instances from EntityFieldFactory.

Each static property on TemplateFields (Name, Rowguid, TemplateId) casts the result of EntityFieldFactory.Create to EntityField2. It passes a member of TemplateFieldIndex, qualified relative to the current namespace as HelperClasses.TemplateFieldIndex. That qualification only works if the enum is declared in EvraTo.DataServices.ShipSure.DAL.HelperClasses. The enums are expected to be reached from the DAL root namespace, so this reference is probably the root of the problem. The sibling helpers for TemplateItem and Title follow the same pattern and need the same correction.

The fix is to fully qualify each reference as EvraTo.DataServices.ShipSure.DAL.TemplateFieldIndex.X, in the same style the getters already use for EvraTo.DataServices.ShipSure.DAL.FactoryClasses.EntityFieldFactory. I could add a using directive instead, or move the enums into HelperClasses. A using directive is less explicit, though, and these files already spell out full namespaces everywhere else. Moving the enums would ripple into every caller of the field-index types. Full qualification keeps each line self-contained and unambiguous.

Beyond this file, every generated *Fields helper that uses the HelperClasses.XFieldIndex form needs the same treatment. Any place that declares the index enums should be checked to confirm they really sit in the root DAL namespace. A newly generated fields file in HelperClasses refers to index enums such as CRWAirportDetailFieldIndex without qualification. That only resolves if the enum is visible from HelperClasses, which it is when it is declared in the parent DAL namespace, but it is worth confirming. A test should build the DAL and check that TemplateFields.Name, Rowguid and TemplateId each return a non-null EntityField2 whose name matches the property.